In ClsDepartamentos, whether GrabarSeccion updates an existing section or inserts a new one depends on whichever of Leer or LeerSeccion ran last. If a department is read after a section lookup fails, saving the new section becomes an UPDATE that touches no row, so the section is never created. Saving a section should depend only on whether that section itself exists.

Right now Leer and LeerSeccion both write to _isondatabase, and GrabarSeccion picks UPDATE or INSERT on remSecciones from that flag. Once GrabarSeccion succeeds it ORs the result back into the same flag. The comment above the branch even admits the flag is shared. So if LeerSeccion returns false and Leer is then called on the same object, the flag becomes true. GrabarSeccion then tries an UPDATE of a section that doesn't exist instead of inserting it.

I'm giving sections their own flag, _seccionondatabase. LeerSeccion resets it and sets it, GrabarSeccion reads it and, after a successful save, ORs the result into it, so a later save is an update. The department path keeps _isondatabase. Rewiring callers to always re-read the section before saving would be fragile, and a separate flag stops the two entities from interfering. I still need to check whether anything else reads _isondatabase expecting section state. The test should run a failed LeerSeccion, then a successful Leer, then GrabarSeccion, and expect an insert. A second GrabarSeccion should update the same row.